The HTML report tests do not cover two situations. One is an alarm data report whose readings span more than one day. The other is an average summary where a reading is missing and stored as "NaN". I want tests that show a later-day alarm reading appears under its own date heading, and that a missing reading is left out of the average rather than distorting it.

The existing tests build a generator from fixture tables starting at T0 and check the HTML output. They all use readings from a single day, so nothing checks how the alarm data report groups rows by date. For that case I move the tenth alarm row, index 9, to T0 plus seven days, formatted with Fmt in the invariant culture. I also push the end time of the first stage out to T0 plus eight days, so the reading probably still falls inside the stage window and is not filtered out. The assertion checks order with AssertInOrder: the title, then 01-03-2024 and the last same-day time, 10:08:00, then a new 08-03-2024 heading, then the moved 10:00:00 reading with 119.5.

For the average summary I put "NaN" into column 3 of the tenth BatchDataTable row. The test then pins the whole Chamber Drain row: minimum 118.20 at 10:00, maximum 122.60 at 10:04, and average 121.14. A missing reading should not surface as NaN, and it should not count toward the average. I match the full cell sequence so a wrong min, max or timestamp would also fail. Only tests change here.